Two bugs in the Push Things game. First, after a drag ends, the pod is still pulled by any later finger movement over the canvas, so a stroke far from the pod drags it off the floor. It should stay put until the player grabs it again. Second, a stack of gems that is really connected sometimes never shows the match state. Both affect how playable the levels are, and both copies of the game code need the fix.

Right now CreatePickSpring builds mousePickSpring only on the first drag. Later drags just wake the body. podSprite_ManipulationCompleted only puts the body to sleep and leaves the joint in the simulator. cnvGame_MouseMove moves the joint anchor whenever mousePickSpring is non-null. So once the first drag has happened, every move over the canvas drags the pod toward the finger, even with no drag in progress. I'll remove the joint from physicsController.Simulator when the manipulation completes and set mousePickSpring to null. That reuses the existing null checks: MouseMove ignores moves again, and CreatePickSpring builds a fresh joint on the next drag. Putting the body to sleep on completion stays as it is. The comments in all three methods that describe a single reused joint need rewriting.

The match check compares conGemMatch with conGemTargetMatch - 1 using equality. One pass over a gem can add more than one touching pair, so the count can jump from below the target to above it and never equal it. A connected arch of four gems is an example: two beams each rest on both pillars. Comparing with >= fixes this while keeping the same threshold and the break afterwards.

The same two fixes go into the other copy of the controller. Tests should pin down both behaviours. After a drag ends, a down/move/up stroke away from the pod leaves it resting low on the canvas. Separately, injecting a four-gem arch ordered beams first, with the target set to 4, must still show txtMatch.